When the microphone or the speech session fails to start, dictation stays in its recording state and captures into nothing, and the error vanishes without a trace. A failed finish can also leave the machine stuck short of idle. Failures should end the utterance cleanly and be logged.

Right now the start routine awaits `_mic.BeginUtteranceCaptureAsync` before the try block. A microphone failure therefore escapes every handler, after the frame handler is already attached. Failures inside the try, such as `_accessProvider` throwing, land in a bare `catch (Exception)` that does nothing. Either way the state machine keeps behaving as if it were recording. I'll move the mic start inside the try so one handler covers both. That handler logs the exception type name through `_logger` and calls `CancelAsync(keepForHistory: false)`, but only when `_utteranceEpoch` still equals `epoch`, so a late failure can't tear down a newer utterance. A cancellation still goes to the existing `OperationCanceledException` branch, the Escape path, so a deliberate cancel isn't logged as a failure.

The finish path has a related gap. Its `catch` records `failure` but never returns the machine to idle, so I'll call `FinishToIdle(epoch, session)` there as well. I still need to check that the `finally` block doesn't repeat that transition. Tests should cover four cases. A throwing mic start should leave the machine idle with a log entry. A throwing access provider should do the same. A failure after the epoch has moved on should leave the newer utterance alone. A failing finish should end in idle.